When an event handler throws during a top-level dispatch, the dispatcher is only partly reset. The calling flag is cleared, but the dispatch count is not. A failure outside the handler call itself, such as unregistering a once handler, clears nothing at all. Later dispatches can then start in a stale state. Any exception in an outermost dispatch should leave the dispatcher exactly as a normal return does, and the exception should still reach the caller.

Today the cleanup for an outermost dispatch (`!fromOut`) is split across two places. After the loop finishes normally, it sets `_isCallingDispatch = false` and `_dispatchcount = 0`. Inside the per-handler catch, it only clears `_isCallingDispatch` before rethrowing. So a throwing handler leaves `_dispatchcount` at whatever it had reached. That counter probably tracks nesting or re-entry, so the next dispatch starts from a stale value. The catch also covers only `copy[i](e)`. If `removeEventListener` throws for a once handler, or the lookup or snapshot copy fails, nothing is reset and `_isCallingDispatch` stays true.

The obvious quick fix is to add `_dispatchcount = 0` to the existing catch. That still leaves the other failure points unguarded, and it keeps two copies of the cleanup that can drift apart again. Instead I'll wrap the whole lookup-snapshot-loop in a single try/finally. The finally holds the only copy of the `!fromOut` reset. The catch goes away, because all it did was reset and rethrow, and the finally does the reset while the exception propagates unchanged. The snapshot logic and once-handler removal stay as they are. A throwing handler still stops the remaining handlers from running, just as the rethrow did before.

For nested dispatches (`fromOut` true), the finally does nothing. The exception climbs to the outermost call, whose finally does the reset. Tests should cover three cases. First, a handler throws in an outermost dispatch: the exception surfaces, `_isCallingDispatch` is false and `_dispatchcount` is 0 afterwards, and a following dispatch runs normally. Second, a throw inside a nested dispatch still resets once the outermost call unwinds. Third, the normal path resets as before.